After an ad is hidden, a delayed reset of the "ad is showing" state still fires even if a new ad has been shown in the meantime. The ad then counts as not showing while it is on screen. The state should stay correct when ads are hidden and shown again quickly.

In JAdsHandler, the show paths (the banner one and the two other display methods) enable canvas_Ads, activate camera_Ads and set isShowing to true. Somewhere, probably in the hide logic, a delayed Invoke of "ResetIsShowing" is scheduled so that isShowing drops back to false after a short pause. The body of ResetIsShowing and where it is scheduled still need a look. If a show call lands inside that delay window, the pending invoke still runs and clears isShowing while an ad is visible. Anything that gates on that flag then misbehaves.

The smallest fix is to cancel any pending "ResetIsShowing" in every show path, right where isShowing is set to true. A timestamp or a generation counter would also work, but cancelling the invoke is direct and matches the string-based Invoke already in use. Every method that sets isShowing = true needs this, so I also need to check for any other show path. A test should hide, show again before the delay runs out, wait past the delay, and assert that isShowing is still true.